When a message is parsed from XML, its transaction id comes back empty or wrong, because the reader looks for a differently cased element name than the one the response parser and ToXmlDocument use. Parsing should pick up the tran_id value so that messages keep their transaction id when round-tripped.

Right now the parsing method takes the head and body nodes from the document element. It reads `_tranId` through `XmlDocTools.GetXmlNodeValue(xmlHead, "tran_Id")` with a capital I. The existing comment admits that the response parser and `ToXmlDocument` both use `tran_id`. XML element names are case-sensitive, so a document we build ourselves will not match `tran_Id` on parse, and `_tranId` ends up with whatever `GetXmlNodeValue` returns for a missing node. I should probably check what that is.

The fix is to read `tran_id`, matching the other two places, and to reword the comment so it no longer describes a mismatch. Accepting both spellings is possible, but everything we write uses lowercase, so a single name is enough. Another option is to change the writer, but that would break the response parser. A test should build a message, serialize it with `ToXmlDocument`, parse it back, and check that the transaction id survives alongside `channel_id` and `tran_seq`.